When the type proxy's CanWrite throws during a property write check, the process-wide flag that suppresses nested DoCanWrite checks stays set. From then on, every later DoCanWrite on any object in the process returns true immediately, so validation is silently skipped until restart. The flag should always be cleared when the proxy call ends, whether it returns normally or throws, so one failing proxy cannot turn off write validation for the whole process.

Today DoCanWrite sets the static s_SkipDoCanWrite to true before calling the proxy. It then sets BaseHmiObject on the IHmiDeviceProxy, calls IPropertyValid.CanWrite, clears BaseHmiObject, and only then sets the flag back to false. Any exception in that sequence skips the reset. Because the field is static, the early return at the top of DoCanWrite then short-circuits for every object. The existing comment even says this outright. I'll wrap the proxy section in try/finally, with the flag reset in the finally. The exception still propagates to the caller as before; I'm only making sure the flag doesn't leak. I'll also update the comment so it says the flag is reset in a finally block.

I'm leaving the BaseHmiObject = null assignment inside the try. That keeps the change limited to the flag problem the comment describes. It does mean that after a throw the proxy probably still holds a reference to this object. Whether that matters, and whether the clear should also go in the finally, needs a separate look at how the proxy uses it. A test should use a proxy whose CanWrite throws. It should confirm the exception reaches the caller, and that a later DoCanWrite on another object runs its real checks and can return false, instead of returning true from the skip path.